When the player dies in a quest map, the death menu should appear on its first page so the player can revive or give up. Right now opening it only activates the object, and closing it only hides it. The menu is now built from pages, so that is not enough, and it should close cleanly again once the player is alive.

Today DeadMenu.Open just calls gameObject.SetActive(true), and Close just deactivates Instance. The death menu is now assembled with a UIGroupManager on the same object, with StartGroup set to "DieMenu" and each page starting inactive. Because of that, activating the root shows nothing useful: the pages never open and the UIObjDie page stays hidden. So Open keeps activating the object, then opens the page manager when there is one and it is not already IsOpened. The IsOpened check avoids reopening, and so resetting, a menu that is already showing.

For Close I keep the old hide only for a plain menu that has no manager. With a manager, I close the pages, and only if they are open, so repeated Close calls (for example on every Live flag change) do nothing. CloseCallback handling stays as it is. A test should kill the player and check that UIObjDie is active. It should then revive through the confirm page and check the player is alive, then die again, give up, and end in town.